Several UI test classes each carry their own private copy of a "press a key" helper, and some tests inline the same sequence by hand. The copies wait different numbers of frames after release: some wait one, some two, some three. A single shared way to press a key with consistent timing would remove the duplication and make key-driven tests behave alike.

In this crafting test, a private static Press(KeyCode) sets the key down, runs one frame, releases it, then runs three frames. It is used to toggle the craft window with ui.showCraftKey. Near-identical helpers exist in the inventory and quest tests. The shop test's copy waits only one frame after release, and the trade and status tests inline the sequence with two and one trailing frames. The drift comes from copy-paste with no shared home. TestWorld already wraps the engine loop with Run and Seconds, so a public PressKey belongs there. I'll settle on one frame held and three frames after release, which matches most of the copies.

Every copy and inline sequence has to go, and each call site has to point at the shared method. The shop, trade and status tests will now wait longer than before. Waiting more frames after the key probably only gives the window more time to appear, but those assertions still need a look. The existing assertions already pin the behaviour: the craft window is visible after the first press and hidden after the second.